The lobby test helper in the menu and quest tests copies the engine-and-save reset that the menu scene loader already does: start the host, log out, close any leftover check dialog, and clear player prefabs. The two copies can drift apart, and a fix to one would silently miss the other. I want one shared reset that both the scene loader and the lobby helper use, with no change in behaviour.

Right now MenuScene.Load starts TestHost, calls CAccount.Logout, closes a check dialog left open by an earlier test (waiting up to 1000 ms for it to disappear), then runs MPlayerPrefab.CheckInit and DeleteAll before it installs the scene creator. LoadLobby in MenuAndQuestTests repeats those same steps line for line, then sets PC_Gender and loads NGUIMain through Application.LoadLevel. LoadLobby can't just call Load, because it doesn't go through EngineHost.SceneCreator with a build action. So the sensible cut is the reset itself. I'll move it into a public static method on MenuScene, have Load call it before setting up the scene creator, and have LoadLobby call it in place of its inline copy.

The order of steps has to stay the same. The dialog close in particular matters, since it is static state that leaks between tests. The gender setting must still come after DeleteAll, or it gets wiped. No new test is needed. The existing menu and lobby tests should pass unchanged, which shows the reset still runs before each scene loads.